In desktop UI navigation, the separate "previous control" binding moves focus backward in addition to Shift+Tab. Backward focus movement should come only from holding Shift with the next-control key (Tab). That way the keyboard focus behaviour stays consistent and a second binding doesn't clash with other uses of its key.

Right now the navigation handler checks DesktopContextAction.NextControl first. It reads Keyboard.current for either Shift key and calls MoveUiFocus with 1 or -1. Right after that it checks DesktopContextAction.PreviousControl and calls MoveUiFocus(-1) on its own. So there are two paths to backward focus, and whatever key PreviousControl is bound to steals focus movement even when the user only wants Shift+Tab semantics. The fix is to delete the PreviousControl branch and leave the Shift-reversed NextControl path as the only way to step focus. I'll also update the comment so it no longer promises a PreviousControl behaviour.

The enum value and its default binding probably still exist elsewhere. Those need a look: PreviousControl may now be dead, or other contexts may read it, so I'm not removing the enum member from this handler. A test should check that Tab moves focus forward and Shift+Tab moves it backward. It should also check that pressing the PreviousControl binding no longer changes UI focus here.